The contract query code in the contracts namespace builds its filters against the contract table with raw numeric field ids: 48 for the contract status, 133 for the string contract number, 11 for the client, 94 for the contract index and 52 for the branch. Nobody reading a filter can tell which column a condition targets without looking the number up, and a renumbered field would have to be hunted down by hand. These queries should refer to those fields by name, the way other code already does, while every query keeps returning exactly the same contracts as it does today.

The file assembles many contract listings: opened, saled, closed, archived and leasing contracts, a free-text search, and a date-interval lookup. Each one starts from a Query on ContractItemsFactory.TableIdConst and adds conditions keyed by bare long literals. The status field, 48, appears most often. It is compared against values such as 8, 10, 13, -2, 30, and the sets {-4, 7, 6} and {20, 19, 9, 17}. Besides 48 there are 133 (the string number, searched with LIKE and In), 11 (client id), 94 (the contract index, used in the numeric search branch) and 52 (the filial, filtered with In).

Nothing here is functionally wrong. The problem is that the magic numbers hide intent and repeat across dozens of call sites. Named identifiers already exist for these fields. WellKnownContractTableFields has DogovorType, StringNumber and ClientId. DogovorFields has INDEX and FILIAL. The XLStrategy filter elsewhere is moving from 11L and 48L to WellKnownContractTableFields in the same way, so the plan is to make this file consistent with it.

For fields that WellKnownContractTableFields covers, I cast the enum member to long, for example (long)WellKnownContractTableFields.DogovorType. That keeps the call on the same Condition(long, ...) overload it uses today. For the index and the filial I use DogovorFields.INDEX and DogovorFields.FILIAL as they are. I still need to confirm that those constants are typed so they bind to the same overload, and that their values really are 94 and 52. If either were a string or a different number, the query would change without any warning. Likewise DogovorType, StringNumber and ClientId must equal 48, 133 and 11. I'll check those definitions before touching call sites.

I am limiting the scope on purpose. Fields 70, 111, 97, 85 and 7 have no named constant I'm sure of, so they stay numeric for now. Inventing new names in the middle of a rename would blur the review. The comparison values also stay as they are: 8L, -2L, 13L, 10L, 11L, 18L and the rest. The DogovorState enum exists and XLStrategy uses it, but mapping each literal to a state here is a separate semantic step with its own risk of choosing the wrong member. The archive filter's In list of -4, 7, 6 and its lone LowerOrEqual on 111 stay untouched. So do the search's "fullClientFIO" string condition and the sorting on DbItemField.CreationDate.

There are edge cases in the mechanical edit. The condition that spans two lines in the closed-contracts filter and the archive filter must keep its arguments in order. Every cast has to wrap only the enum member. The Or groupings must stay intact: 8/11/18 for leasing, both ≥8 and =-2 in the default status branch, and the foreach over status. A missing cast, or an enum whose underlying type binds to a different overload, is the main thing that could slip through.

A test should show that the generated query is unchanged. For a few representative methods I'd compare the condition field ids and values before and after: opened contracts with no status, the leasing split on "plainLeasing", the archive listing, the numeric and text search, and the interval query with filial, number and client filters. Where the query can be rendered to SQL or a serialized form, asserting that the output is identical would pin it down best.